The splash screen animation leaks an image-attributes object on every frame it draws. Its frame counter also runs one step past the last of the four frames in the sprite strip. The splash should release what it allocates on each tick and only ever show the four real frames.

Each time the splash paints, it builds a new ImageAttributes, sets the magenta colour key and passes it to DrawImage, then drops it without disposing. On a device with tight GDI resources that adds up over the animation. The sprite is drawn with a source height of spImage.Height / 4, so the strip holds four frames, which means indices 0 to 3. The counter still increments while curAniPos is below 4, so it can reach 4. That is probably a source offset past the bottom of the image, which explains odd or blank last frames.

I'll dispose imageAttr right after DrawImage, to keep it local and small, the same pattern I'm using elsewhere to release bitmaps, brushes and timers. I'll tighten the bound to curAniPos < 3 so the counter stops at the last real frame. What happens once it stops still needs a look in the code after that branch. A test should step the animation past its end and confirm curAniPos never exceeds 3 and the source rectangle stays inside spImage.